On several forms in the app, the Branch row (its bold label and the text box with its lookup button) sits about 30 pixels too far to the right. It is out of line with how the other fields are meant to sit and uses the right-hand margin poorly. Shift it left by the same amount on every form that has it, so all these forms look the same.

In this designer file, lbl_txtBranch sits at x 440 and its container sg_txtBranch, which holds txtBranch and btn_branch, sits at x 95. Both are at y 62 and both are anchored Top | Right. The label is 130 wide and the container 340 wide. So the container's right edge is at 435 and the label starts at 440, a 5-pixel gap. To move the whole row, I shift both controls left by 30, to 410 and 65. That keeps the 5-pixel gap and the sizes, and the right anchoring still holds when the form resizes.

I could instead change the anchoring or put the row in a layout panel. That would be a larger redesign than a 30-pixel alignment fix needs. The same label and container pattern appears on other forms, sometimes with more rows below at y 106 and 150, such as a date picker, currency type or pay type. Those rows need the same 440-to-410 and 95-to-65 shift so the columns stay aligned. I still need to check that nothing on this form already sits at 65 to 95 on those rows, so the moved controls do not overlap it. Since this is purely visual, I check it by opening each form rather than with a unit test.